Game behaviors cannot react to engine events. A subclass of GameBehavior that defines its own OnEvent handler never has it called, so scripts miss things like the window closing. Behaviors should receive events through the same dispatch path the engine already uses.

Today GameBehavior declares OnEvent as a plain, empty, non-virtual method. A subclass method with the same name only hides it. When the engine dispatches through the IGameInstance interface, it lands on the base's empty body, and the subclass handler is never reached. OnCreate, OnDestroy and OnUpdate are already virtual. OnEvent should match them, so I make it public virtual with an empty body and drop the doc comment that describes the hiding behaviour.

The behavior test needs to pin this down. The RecordingBehavior test double gains an OnEvent override that logs "event " plus the event type. In the existing lifecycle test, after the updates and before scene.End, I cast the behavior to IGameInstance and send it a WindowCloseEvent. Going through the interface is the important part, because that is exactly the path where hiding failed. The expected log then gets "event WindowClose" between the last update and the two destroys.